The RUS2015 datasource code has picked up small readability and analyzer problems. In the phone-number check, the parameter is named String, which shadows the type name and reads badly at call sites. The JSON validity helper stores the parsed token in a variable it never reads. The preview path builds its result into a local only to return it in parentheses. Please clean these up so the code reads plainly and stops raising unused-variable and naming warnings. Behaviour must stay exactly the same, because other components depend on these helpers and on the preview result.

IsPhoneNumber currently takes a parameter called String. That compiles, but every use inside the method looks like a call on System.String: String.Length, String.StartsWith("+"), and the Regex.Matches calls that count alpha and numeric characters. I'll rename it to Value and update the param doc tag to match. C# callers pass it by position, so they shouldn't break. Anyone using a named argument, String:, would, so I should search for that. The logic stays the same. The alpha-character rejection, the percentage rounding over Value.Length and the international check (leading "+", more than 8 and at most 15 digits) are all untouched.

In the JSON validity helper, the parse result goes into obj and is never used. The only point of the call is to throw JsonReaderException on bad input, so I'll call JToken.Parse as a bare statement and drop the assignment. That is exactly the same try/catch flow. I also considered rewriting it with a non-throwing validation API, but that would change which inputs count as valid, so I'm not doing it. At the end of the preview method, datasourceGetDataResult is built and then returned in parentheses. I'll return the object initializer directly. The fireStatusChanged(Idle) call still comes before it, so the ordering comment stays true.

The same tidy-up runs through related files: the ETA cast simplification, the count rename, the hash-record local consolidation, and a discarded GetData result in the Delphi COM wrapper. All of it is meant to be behaviour-neutral. Tests should confirm that IsPhoneNumber gives the same verdicts as before: "+31 20 123 4567" true, anything with letters false. They should also check that malformed JSON still returns false, and that the preview still returns settings, serialized fields, data and TotalRecords after status returns to Idle.